Several places in the Unity port's code write out pi and the degrees-to-radians factor as raw float literals, such as 3.1415927f, 3.14159265f and 0.017453292f. One spot carries a comment only to explain what the number means. These literals are hard to read, easy to mistype, and inconsistent with each other. The wanted outcome is that these constants use Unity's named values everywhere they appear, with no change in behaviour. This matters most in the hillside site-probing code, where the same literal is repeated many times.

In the site scoring block, the ground probes are laid out around `site` on circles. One ring of four takes the minimum at 35 units. A second ring of four is offset by 0.4 rad at 8 units, and it is used when `ghill - gmin > 12f`. A third ring of eight at 28 units is stepped by `i * pi * FpTilt`. Every one of those angles spells pi as 3.1415927f. The other touched files repeat the pattern: a mass sum uses 3.14159265f, and several yaw and roll conversions multiply by 0.017453292f.

The plan is to replace pi with `Mathf.PI` and the degree factor with `Mathf.Deg2Rad`. I'm choosing these over a local const per file because Unity already provides them and they are what readers expect. In the flake-shape code, the comment explaining 0.017453292 becomes redundant and can go. `Mathf.PI` is a float with the same single-precision value as 3.1415927f. The 3.14159265f literal also rounds to that same float. So the probe angles, and therefore which sites pass `SixAvoidT` or the 2.5f tolerance, should come out bit-identical. `Mathf.Deg2Rad` is defined from PI*2/360, so it should match 0.017453292f to float precision, but that is worth confirming rather than assuming.

I want a quick search for any remaining raw pi or degree literals, including double-precision ones. A regression test should fix a terrain and a site, then check that `t.str` is set to 1f or 0.85f exactly as before. It could also check that the flake outlines for a given seed are unchanged, because `R` is called in a fixed order.